Removing the schedules for a configuration currently deletes every schedule with that configuration id, in every company that shares the schedule table. A company that deletes its own configuration can therefore wipe out another company's schedules. Removal should only affect the logged-in company's rows, and other companies' schedules under the same id should survive.

Right now `Remove(string configurationId)` switches to the VELREVIK database and deletes from `[dbo].[Schedules]` where `ConfigurationId = @ConfigurationId`, with no other condition. The doc comment says outright that rows for that id in every company go. Schedules from several companies sit in the one table with a `CompanyId` column, and configuration ids are probably not unique across companies, so that filter is too broad. I'll add `AND CompanyId = @CompanyId` and bind it as an int from `GetCompanyId()`, the same company lookup the controller already uses. I'll leave the null-to-empty-string handling for the configuration id alone. The cache reset after the delete also stays, and I'll update the doc comment to describe the narrower scope.

The test should create a second company with its own database name and insert a schedule with the same "CFG-1" id under that company. After calling Remove, it should check that the current company's CFG-1 schedule is gone and that `GetSchedule("CFG-1", "OTHERDB")` still returns the other company's schedule, checked by name. The old assertion that no CFG-1 remains at all has to be narrowed to the current company.